The piece-drawing methods in PieceStylerBase use local names that say nothing about their purpose. The lightened and darkened Lab colours are called labColor1, labColor2 and labColor3, and the cached, resized overlay is called photo. That last name is easy to mistake for the piece's own photo. Reading a method means working out each shade from its L multiplier and from where it is drawn. Please give these locals names that describe their role, such as the rim outline, the inner fill or the dot outline. Rendering must stay exactly the same.

Each drawing routine here follows the same pattern. It fills an ellipse with the base colour. It then copies the colour with LabColor.FromLab, scales L with SetL, and uses the copy to stroke the rim or an inner shape. Some routines do this several times, and the copies are numbered labColor1, labColor2 and labColor3. The multiplier and the drawing call carry the meaning. L times 0.9 at alpha 128 is the half-opacity rim around the whole piece. L times 1.1 strokes the small centred dot or the inner disc. L times 1.2 at alpha 128 fills the inner disc in DrawFrame. The numbers say none of this, and labColor2 means something different in each method.

I name each local after what it draws. The 0.9 copy becomes outlineColor everywhere. The 1.1 copy becomes dotOutlineColor in the dotted routine and innerOutlineColor in the framed-piece routine and in DrawFrame. The 1.2 copy in DrawFrame becomes innerFillColor. Using the same name for the same role across methods is the point. Once it is clear that outlineColor always means "L times 0.9, alpha 128, outer ellipse", the near-duplicate bodies can be compared at a glance.

The overlay blocks need the same treatment. Two places clone piece.RawImage, then look up this.scaledOverlays by size, or clone this.overlay at that size and cache it. The result goes in a local named photo, but it is not the mosaic photo. The piece is the photo. The local holds the overlay resized to the piece or inner disc and drawn on top with DrawImageUnscaled. I rename it scaledOverlay to match the dictionary it comes from.

I considered pulling the repeated "copy colour, scale L" steps into a helper. I also considered replacing the ContainsKey-then-index lookup with TryGetValue. Both would tidy things. But they change structure, and the request is only about readability with identical output. Renaming only keeps the edit simple to review and leaves behaviour alone. The cache keeps using ContainsKey then Add, so every key, insertion and cached object stays the same.

I must keep every multiplier (0.9, 1.1, 1.2), alpha value, rectangle and call order exactly as they are. I must also not mix up which colour feeds which call. In DrawFrame the 1.2 copy feeds the FillEllipse and the 1.1 copy feeds the final DrawEllipse, and swapping them in a rename would silently change the output. The `Math.Min(size.Width, size.Height) >= 4.0` guard in the framed routine stays as it is. innerOutlineColor is declared before that guard and used after it, so its scope does not change. All these names are method locals, so nothing outside the file should reference them. A build should confirm that no stray old names remain.

A test should pin the output, not the names. Render a piece with each affected style (dotted, framed and frame), with and without an overlay, and compare the pixels to a reference bitmap from the current code. A framed piece small enough that the inner disc falls under 4 px should also be covered, so the skipped-photo branch is exercised. Pixel-identical results before and after show the change is purely cosmetic.